The WorldSaved ProtoFlux node, and its sibling nodes, should build their sync members explicitly and expose them by a fixed index. Today the OnSaved impulse output is a readonly field that is never constructed or indexed by the node itself. That leaves member setup implicit and leaves member order unclear for lookups and serialization.

WorldSaved declares OnSaved as a public readonly SyncRef<ISyncNodeOperation>, and nothing in the class constructs it or maps it to an index. Its existing index-based lookups just decrement the index and return null, which tells a subclass that this node has one member of its own. I want the node to create its member in an override of InitializeSyncMembers, after calling the base, and to answer GetSyncMember(index) directly. The inherited persistent, updateOrder and EnabledField take indices 0 through 2, OnSaved takes 3, and anything else throws ArgumentOutOfRangeException. Because the field is now assigned in a method instead of a constructor, it can no longer be readonly.

The same pattern applies to WorldFocused, StartAsyncTask, TransformDirection, AttachAsset, the DelayUpdates variants and probably more node classes. Each one has to list its inherited members, such as Next, OnTriggered and Updates, in the same order as its base. A test should check that index 3 returns the OnSaved instance, that the first three indices return the base members, that index 4 throws, and that OnSaved is non-null after initialization.